Grabbing a video frame with ffmpeg can hang the scan forever when ffmpeg stalls. For example, this happens when it reads a pipe that never delivers data. It also reports success when ffmpeg exits with an error. Frame grabs should respect the plugin timeout setting and report failure in both cases.

Today the helper waits on ffmpeg with mTimeout fixed at int.MaxValue. The kill branch therefore never triggers in practice, and a stalled ffmpeg blocks the scan. The result only reflects whether the process exited within that wait. A missing input file makes ffmpeg exit nonzero, yet the helper still returns true. I want mTimeout to come from Settings.ScanPluginTimeoutEnabled and Settings.ScanPluginTimeout. That setting is in seconds, like the other helpers take it, so I convert it to milliseconds. When the setting is disabled, the old unbounded wait stays. After the wait, I fold process.ExitCode == 0 into the result before Close, while the exit code is still readable. I should check that reading ExitCode after Kill does not throw.

A test should pin down two cases with a one-second timeout. First, a nonexistent input makes SaveScreenshot return false. Second, an ffmpeg reading a FIFO that nothing writes to returns false well within a generous bound instead of hanging.